The SPI, UART and PWM flag fields are initialised from unrelated ADC constants. SpiEnable and RsTxEnable are set from AdcRefVcc, and FpwmEn0 from AdcEnable. Their values then depend on ADC definitions that have no link to them. The MDIO clause-22 and clause-45 wrappers also pass bare opcode numbers (129, 0, 1) to the native calls. I want each flag to hold its own value, and each MDIO opcode to be named where it is used, so that a change to one peripheral's constants cannot move another's. No value sent to the device should change.

Right now SpiEnable and RsTxEnable take their values from AdcRefVcc, and FpwmEn0 takes its value from AdcEnable. The numbers are probably correct today, with AdcRefVcc at 64 and AdcEnable at 32768. The coupling is still accidental: retuning an ADC reference bit would silently break SPI enable and UART transmit. I will give these three flags their own literals, 64 and 32768, which matches how their neighbours such as SpiSlave = 16 and FpwmEn1 = 8192 are written. Before that, I need to confirm the ADC constants really hold those values, so behaviour stays the same.

The MDIO wrappers have the opposite problem. The register write passes 129 to sub_mdio22. The clause-45 address phase passes 0 and the clause-45 write passes 1 to sub_mdio45. I will replace these with Mdio22Write, Mdio45Addr and Mdio45Write. Each of those must resolve to exactly 129, 0 and 1, which still needs a look where they are declared. A wrong value here would send a read instead of a write, or a data frame instead of an address frame, to the PHY.

The sibling wrapper class uses the same literal MDIO opcodes, so it gets the same substitution. That class's RFFE extended read and write helpers also pass bare command codes (0, 32, 48, 56), and they should move to named constants at the same time. A test should check the numeric values of the changed flags and confirm that each wrapper hands the native layer the same opcode it did before.